The device manager dialog (Dialog1) must keep working now that the device and environment types live in the vpwidget namespace. The dialog lists the devices, adds a device with a nickname, removes the selected device and makes one active. It should act on that same shared device state: the device table and the current device. Otherwise the dialog fails to build, or manages a different set of devices than the rest of the program uses.

Today Dialog1 reaches the shared state through a bare `globals`. It uses `globals.extd.devices` to fill ListBox1 and its Tag, `globals.extd.switchdevice` plus `globals.d.nick` for adding, `devices.Remove` by nick for removing, and assigns `globals.d` to make a device active. `compilerC` and `Extdata` now sit inside `Namespace vpwidget`, and `globals` probably moved with them. From Dialog1, which is outside that namespace, the bare name then probably no longer resolves to the right module.

I'll qualify each use as `vpwidget.globals` rather than add an `Imports vpwidget` at the top of the file. That keeps every reference explicit about which shared state it touches, and a file-wide import could pull other vpwidget names into scope here. I still need to check whether `compilerC`, which the dialog uses unqualified in its casts and loop, resolves from this file or needs the same treatment.

The logic stays the same. `removeB_Click` and `makeactiveB_Click` still index Tag by SelectedIndex. After adding, the nick still applies to whatever device `switchdevice` leaves current. I should look through the project for other bare `globals` references outside the namespace.

A test should confirm that the list shows `vpwidget.globals.extd.devices` through `tostr()`. It should also confirm that adding sets the new current device's nick, and that make-active changes `vpwidget.globals.d`.